listMerchantLocations breaks for any merchant with more than 25 locations. The result array has a fixed size and nothing checks it before each row is written, so a larger merchant makes the read loop write past the end. Also, when the SQL Server path finds no rows, it returns an array of 25 null entries instead of an empty one, unlike the ODBC path. Callers need every location returned, and an empty result whenever nothing matches.

Right now listMerchantLocations allocates MerchLocation[25] and, in both the ODBC and the SQL Server branches, writes ml[count] for each row read without checking the bound. The 26th row therefore throws an index-out-of-range exception. After each loop the array is trimmed to count, but only inside the branch that handles rows being present. The ODBC branch has an else that resizes to 0. The SQL branch has none, so with no rows it hands back the untouched 25-slot array of nulls. Any caller that iterates it would then probably hit null references.

I'll keep the array-based signature so callers don't change. I'll keep the initial 25 as well, and at the top of each loop, when count equals ml.Length, I'll double the array with Array.Resize. Doubling keeps the amortized cost low. The existing final Resize to count still trims the slack. Switching to a List<MerchLocation> would also work, but it would change more code than this needs. I'll give the SQL branch the same else that resizes to 0 as the ODBC branch has. I'll also update the comment above the allocation and the comment in the ODBC else, which now describe behaviour that no longer holds. Tests should cover 0, 25, 26 and a number well past 50 locations on both providers. Each case should return exactly the row count with no null entries.